When a level gives the shooter more balls than there are queue slots, for example seven balls for five slots, clearing a colour from the map breaks the queue. The recolouring raises an error and the next shot does not fire. Long queues should recolour the visible balls to a colour still on the map and keep play going.

When a colour vanishes from the map, `Shooter` walks `mQueue` and recolours every entry whose colour is missing from `GetBallsColorList`. There are two such loops. Both run to `mQueue.Count`, but they touch the visual slot in `m_ShootingQueue` for each index. When `mShootBallCount` is larger than the slot array, indices past `m_ShootingQueue.Length` have no slot, so the loop errors out and the shooter is left stuck. I'll bound both loops by the slot count as well as the queue count. Balls past the slots have nothing to animate, so they can wait until a push moves them in. Capping the queue to the slot count would change what levels hand out, so I won't do that. The push code still needs a look to confirm that a ball entering a slot gets a colour still on the map.

For the test, I'll set level 1's `mShootBallCount` to 7 and build a map with two "Head" balls and one "Other" ball. One shot at the head pair should clear that colour. The test then asserts three things: nothing containing "Error" is logged, every slot's sprite name matches the remaining colour, and a further tap produces a `FlyBall`.